The loop's stated behaviour is wrong. Its comment says it runs max(0, m_supporting) times, but the body adds to m_supporting through FFIsSkillCursorInCanceledArea. The bound can therefore move while the loop runs, and the iteration count becomes unpredictable. The loop should run exactly as many times as m_supporting held on entry.

Right now the loop compares actInitStatus_ against m_supporting on every pass. The comment claims the bound never changes in the body. That is false: each pass does FFIsSkillCursorInCanceledArea += ffCChatChannelMgr, and that assignment feeds into m_supporting. ffCChatChannelMgr goes up by one on each pass, so the bound can keep moving ahead of the counter. The loop may then run many more times than intended, or run until the arithmetic wraps. I want the count fixed at the value of m_supporting when the loop starts. The simplest way is to copy it into a local in the for-initialiser and compare against that copy. Rewriting the body to avoid touching FFIsSkillCursorInCanceledArea would change what the loop does, not just how many times it runs.

A zero or negative starting m_supporting still gives no passes, because the test stays a strict less-than. The comment has to be rewritten to explain the side effect instead of denying it. A test should set m_supporting to a small positive value, run this code, and check that ffCChatChannelMgr rose by exactly that amount. It should also check that a non-positive start leaves it unchanged.